On iOS, the keyboard service raises KeyboardChanged every time the keyboard shows or hides, no matter which screen is active. Screens that don't care still receive these notifications. A screen should be able to turn keyboard-change notifications on while it is showing and off afterward. This should be controlled through the platform keyboard service interface.

Today the iOS keyboard service's OnKeyboardDidShow sets IsKeyboardVisible to true. It then invokes keyboardChanged with the current KeyboardHeight and KeyboardVisible true. OnKeyboardDidHide resets KeyboardHeight to 0 and invokes keyboardChanged with default arguments. Nothing gates either invocation, so every subscriber hears about every keyboard movement. I'll add a settable IsEnabled property to the shared interface and implement it here, defaulting to true. Only the raising of the event is guarded. KeyboardHeight and IsKeyboardVisible keep being updated regardless, so a screen that enables the flag later still reads correct state.

I'm not removing the platform observers when the flag is off. That would be more invasive and could leave the cached state stale. The toggle itself probably lives in view models, where the new SetProperty overload with a change handler looks intended to flip the flag. Other platform implementations of the interface need the property too; that still needs a look. A test should confirm that no KeyboardChanged fires while disabled. It should also confirm that the height and visibility values still track the keyboard while disabled.